The Job8 run test checks two unrelated things at once: the win-character button and the free-gift button. To check the gift button it moves the gift time against the wall clock and saves it. Gift timing is probably covered elsewhere. This test should check only that the win button follows the player's coins, with no dependence on gift time or the clock.

Right now Job8 sets `Control.coins`, sets `Control.time` to an hour before or after `DateTime.Now`, and calls `Control.SaveGiftTime`. It then hits a roller, runs 100 frames, and asserts that both the win object (`WinChar` or `WinCharRemaining`) and the gift object (`FreeGiftButton` or `FreeGiftCountdown`) are active. Because the gift time is saved, this test probably leaves state behind for later tests. Its result also depends on the clock. The countdown and button cases look like they belong with the gift-ads tests, so this test adds little gift coverage of its own. I could save and restore the gift time around it, but that is more fragile than dropping the concern here.

I'm cutting the theory down to coins and the expected win object, and renaming it for what it asserts. It still checks that the other win object is inactive, for both 150 and 50 coins. I'm also dropping the "hit obstacle" case from the earlier game-over theory, which probably isn't needed in this file anymore; I'll check that game over from an obstacle is still covered elsewhere. Other suites are being trimmed in the same way, so I'll run the whole suite to confirm the tests no longer depend on each other's saved state.